The tag-list trimming code in the Profiler namespace is harder to read than it needs to be. It counts with an always-true predicate and uses a vague loop variable name. It should read plainly, as part of a broader naming and readability tidy-up, while the trimming result stays exactly the same.

Right now the converter casts the value to IEnumerable<object> and calls Count(x => true) to decide whether it exceeds MaxTags. That predicate does nothing except obscure the intent, so the plain Count() overload says the same thing more directly. It returns the same number, and it may use a collection's own count instead of walking it. The foreach variable obj is generic. Renaming it to item matches how the filter lambda elsewhere is being renamed, and it reads better in the TagDescription/Tag cast and in the newCollection.Add call. Other files get the same kind of treatment: typo fixes like designatedLuminance and ApplyFilters_Click, and clearer names for data sources. ApplyFilters_Click probably has to be renamed in its XAML handler reference too, and that still needs a look.

This is a pure readability pass. I'm not touching the MaxTags comparison, the private-tag check, the counting in the else branch, or the cast that picks the description. A test should confirm that lists at or below MaxTags come back unchanged, private tags included. It should also confirm that longer lists produce the same trimmed output as they do today.